Calling SetPrayer on this component right after it is created or enabled, before Unity has run its Start, throws a null reference because the dot grid is not set up yet. SetSelectedPrayers fails the same way after such an early call. Both should work whenever they are called, so callers need not wait a frame before configuring the slider.

Today Start is the only place that resolves `dotGrid` and `cloneChildItem` through `Util.FindAndGetComponent` on the "DotGrid" child, and a comment there admits that calling SetPrayer first finds them null. SetPrayer activates the game object and then calls `this.dotGrid.Clear()` right away. Start is deferred until later, so that call throws. SetSelectedPrayers reads `this.dotGrid.GetComponentsInChildren<GRDot>()` without any guard. If SetPrayer took its earlier path that hides the slider before Start ran, nothing was ever looked up and no dots exist, so it throws as well.

I'll keep the lookup in Start and add the same lookup inside SetPrayer, run only when either reference is still null. I place it after `SetActive(true)`, probably because the child is easiest to find once the object is active. Moving the lookup into Awake could also work, but it changes initialisation timing for this component. The guarded lookup is a smaller change and costs nothing once the fields are set. In SetSelectedPrayers I return early when `dotGrid` is null, because there are then no dots to mark. The Start comment needs updating to describe both lookup points. A test should call SetPrayer in the same frame as instantiation and expect no exception and a filled grid. It should also call SetSelectedPrayers after an early hide and expect a quiet no-op.